The GNSS device driver has three related problems. When the Bluetooth port name carries a bracketed tag that is not at the very start, the display name comes out mangled, because characters are cut from the front instead of the tag itself. Detaching the data-received handler returns while a handler that is already running may still be reading the port. Sending a command with a timeout always re-attaches the handler afterwards, even if it was not attached beforehand. The device name should read correctly, and detach and send should leave the handler state consistent.

In the name-building code, the bracket match is applied by calling Substring with the tag's length. That only gives the right result when the port name begins with the tag. If the tag sits in the middle or at the end, the front of the real name is cut off and the tag stays in place. The match already has Index and Length, so removing exactly that span with Remove, then trimming and appending " / " plus the tag, works for any position. A test should cover a tag at the start, in the middle and at the end of the name.

DetachDataReceivedEvents resets m_SerialDataReceivedSyncEvent and unsubscribes the handler. The existing comment says Reset does not wait for a handler that is already looping, so that handler can keep reading after detach returns. SendMessage relies on detach to get every reply byte, which means the two compete for the same bytes. I want detach to block until any running handler has left. I could add a separate wait handle, but taking a lock on m_arrBuffer around the handler body is simpler. An empty lock on the same object at the end of detach then waits for the handler to exit. Because the event is reset before detach takes the lock, the handler stops at its next CanProceed check. There is still a race: a handler can enter just after the reset but before the unsubscribe takes effect. So the handler also checks CanProceed as soon as it holds the lock and returns if the event is reset. I still need to check that nothing else locks m_arrBuffer in a way that could deadlock with this.

SendMessage re-attaches in its finally block whenever nTimeout > 0. That can switch the handler on for a caller that had it deliberately off. I record whether m_evhSerialDataReceived was non-null on entry and re-attach only in that case. A test should confirm that the handler state after SendMessage matches the state before it, both on success and when an exception is thrown.